Querying stored execution results has two problems. There is no way to restrict results to one task, even though the query condition can carry a task ID. Asking for the "latest N" results returns the oldest rows first, and paging with an offset can return rows beyond the first N. Callers need task-scoped results, newest first, capped at N in total across pages.

The query builder adds a where or and clause for each set field on condication, tracking the join word with isAddWhere. TaskID is never used as a filter, so I am adding one more clause in the same style: when TaskID is not Guid.Empty, match resultTable.taskID. An empty Guid means no filter, which keeps current callers unchanged. The condition type probably already has TaskID, since nothing else in the project is changing, but I still need to check that.

When LatestCount is greater than zero, the query orders by executeTime ascending, so "latest" actually gives the earliest rows. The limit is min(count, LatestCount) at any offset, so a second page keeps going past LatestCount. I am switching to descending order and limiting by min(count, LatestCount - offset), clamped at 0 so an offset at or past LatestCount returns nothing instead of a negative limit. A test should cover three cases with LatestCount 20. Count 50 at offset 0 should give 20 rows, newest first. Offset 10 should give 10 rows. Offset 25 should give none. The TaskID filter should also combine correctly with the other filters.